When the cloud stand option is set, the choice to force the cloud batch engine is written out separately in the dictation session and in the bench command. The two copies can drift apart. The config should answer "which engine is actually in use" in one place, so every caller agrees.

Today Session.Engine and Bench each check Program.Run.CloudStand (or run.CloudStand) themselves. If it is non-empty they pick "openai_batch", and otherwise they fall back to the configured Engine. DictationConfig already holds the same kind of override for the address: Address prefers CloudStand over CloudUrl. So the engine override belongs next to it as a computed property, EngineInUse. Both callers then collapse to a single read, and Session's EngineTitle keeps working off that value.

DictationConfig is saved to dictation.json. That is probably through System.Text.Json, which serializes public getter-only properties by default, so a computed property could leak into the file. I mark EngineInUse with JsonIgnore, and Address too, because the run-time stand override should never end up in the saved config. The stored Engine stays the user's real choice. A test should check that with CloudStand set, EngineInUse is "openai_batch" while the saved file still holds the configured Engine and has no Address or EngineInUse keys. With CloudStand empty, EngineInUse should equal Engine.